Three search routines build a scaled fan curve entry by entry, and the variable names in that loop are misleading. `outputHP` holds the raw horsepower read from the source entry rather than the result. The scaled static pressure and horsepower end up in `resultPoint2` and `resultPoint`, which says nothing about what they contain. Several temporaries only copy a property before passing it on. This makes the scaling easy to misread and to break when editing. I want the three loops to read clearly while producing exactly the same curve entries as they do today.

Each of the three search methods walks the base curve's entries through `curveEntryIterator` and scales every point to the requested RPM and size. It uses `Utility.calculateCFM2`, `calculateSP2` and `calculateHP2` with `knownRPM`, `unknownRPM`, `knownSize` and `unknownSize`. The loop first copies `curveEntryObj.CFM` into `generatedCFM` and `curveEntryObj.SP` into `generatedSP`. It also copies `curveEntryObj.HP` into `outputHP`. The scaled SP then goes into `resultPoint2`, the scaled HP into `resultPoint`, and both are assigned to a new `Curve_Entry`. The "get known axis entries" comment sits above the copies.

The trouble is purely in naming. `outputHP` is the input horsepower, while the actual output is `resultPoint`. `resultPoint2` is static pressure, which nothing in its name suggests. The same confusing block is repeated in all three methods, so a reader fixing one place has to decode it three times. The temporaries `generatedCFM` and `generatedSP` add nothing, because each is read once shortly after being assigned.

I'll pass `curveEntryObj.CFM`, `.SP` and `.HP` straight into the `Utility` calls. The results go into `outputCFM`, a new `outputSP`, and `outputHP`, which now really holds the scaled horsepower. The declarations at the top of each method shrink to match. `outputCFM` stays an int, and the doubles become `outputHP` and `outputSP`. Reusing `outputHP` for the result, instead of inventing a third name, lines the three outputs up with the three `Curve_Entry` fields they feed. I considered pulling the shared loop body into one helper, since the code clearly repeats. But the second and third methods round horsepower with `Math.Round(..., 2)` and the first does not. A helper would have to carry that difference as a parameter, which turns a rename into a structural change. I'd rather keep this strictly mechanical.

The rounding has to survive exactly where it is now. In the second method the existing comment says horsepower is rounded to two decimals before the later flow-ratio scaling. That rounding now applies to `outputHP`, and the same goes for the third method. The first method continues to store unrounded horsepower. Whether that inconsistency is intended still needs a look, but it is a behavioral question and I'm not touching it here. The only subtle risk in passing properties directly is type conversion. Before, CFM went through an int local and SP through a double local. If `curveEntryObj.SP` or `.CFM` is declared with a different type than those locals, or `calculateSP2` has overloads, the direct call could bind differently. I need to confirm the property types match the old locals before relying on identical output.

Nothing outside these three methods should need to change. The old names appear to be local to each method. After the edit I'll build and make sure no stray reference to `resultPoint`, `resultPoint2`, `generatedCFM` or `generatedSP` remains in any of them.

A test should run each of the three searches on a fixed input curve with known RPM and size ratios. It should assert that the generated curve entries are identical before and after in CFM, SP and HP. In the second and third methods it should check that horsepower is rounded to two decimals. In the first it should check that horsepower carries full precision. It should also check that static pressure is not rounded in any of them.